The stack utility class in com.lornetro.util is hard to read. In several methods each condition is first stored in a throwaway boolean (flag, flag2, flag3, flag4) that is used once and then tested on the next line. This happens in push with a maximum size, pushing an array, the describe/toString builder, and index lookup. I want these conditions written directly in the if statements so the class reads naturally and is easier to review. Behaviour must stay exactly the same.

Right now the push path computes a bool flag from pMaxSize > 0 && pStack.size() == pMaxSize and only then branches to pStack.removeFirst(). The array push does the same with aArray != null. The string builder stores aTitle2 != 0, pMaxSize > 0, aObjects2 != 0 and num2 > 0 in flag through flag4, and getIdx stores aIdx >= 0 && aIdx < size(). Every one of these locals is assigned once and read once on the next line. Nothing else reads them, so they only add noise and make each method look more stateful than it is.

I will inline each expression into its if and change nothing else. Each local is evaluated once right before its branch, so evaluation order and short-circuiting stay the same. In the push path pStack.size() is still checked only when pMaxSize > 0, and in getIdx size() is still called only when aIdx >= 0. I am keeping the aTitle2 and aObjects2 int conversions and the num/num2 counters as they are, even though they are also unusual. Rewriting them would go beyond a pure readability change and raise the risk of touching the output format. The comments describing the behaviour stay where they are.

The edge cases come from the conditions themselves. A max size of 0 or less means no eviction. A null array is ignored. No newline is added before the first entry. Out-of-range indexes in getIdx return null. Tests should cover each of these. Pushing past the maximum should drop the bottom entry (A..E plus F leaves B..F). Pushing a null array should change nothing. getIdx(2) on A,B,C should give A, and -1 or size() should give null. The string output should include the MaxSize part only when a maximum is set, and should have no trailing newline after the last entry.